In the return-file validator, the per-line red highlighting, the "errors only" filter and the total error count can disagree for the same file. Clicking a line should show its record type and field breakdown for every layout, and a line whose record type the layout doesn't have should show a clear "layout error" row instead of nothing. ACC150 segment B fields have no descriptions. Clearing the form with the errors-only filter ticked leaves grids filled from a rerun. All views should tell one consistent story about the file.

Today `totalErros` does all the counting inline. For each layout it calls the identification routine and then runs its own loop over the lines, picking which lines count and which counter applies. GCB240 counts type 3 records for segments T and W, and Y with subtype 08 or 50. ACC240 counts headers 0 and 1 and details A, J (but not J52) and K. GCB400 counts type 1 records, using the return or pre-check counter depending on `txt_tipo_arquivo`. ACC150 counts F records. COV150 counts F records only for versions 04 and 05. The cell-formatting handler decides red lines through `contemErros`, and the filter probably relies on it too. That check does not go through these rules, so it can flag lines the total ignores, or miss lines it counts.

My fix is to move the per-line logic out of `totalErros` into one function, `contaErrosLinha`. `totalErros` keeps the identification calls and then sums that function over the lines, and `contemErros` becomes simply "count > 0". With one source of truth, all three views agree by construction. I keep the structure exactly as it is: GCB240 stays a separate `if` ahead of the ACC240/GCB400/ACC150/COV150 else-if chain. Each branch keeps its own try/catch, so short, blank or trailer lines that make `Substring` throw count zero. There is one ordering dependency. The GCB400 and COV150 branches read `txt_tipo_arquivo` and `txt_versao_layout`, so the identification has to run before any line is tested. `totalErros` already runs it first, but the red painting relies on that having happened too.

For the line view, I am adding `analisaLinha`. It dispatches on the record-type position (index 7 for the 240 layouts, index 0 for 400 and 150) and on the segment letter at index 13. It picks the right analyser, sets the type text, and hides occurrence boxes 6 to 15 first, since only W uses them. GCB400 again branches on return versus pre-check, and COV150 F on version 04/05. ACC240 segment labels like "J52" and "Y03" have to match what `segmentoOcorrencia` maps back. If no analyser matches, or anything throws, the grid gets a one-row table with the same four columns and the text "Erro de layout" / "Tipo de registro não esperado para este layout". The occurrence panel is also cleared, so stale values don't linger. The field-description lookup for ACC150 currently handles only SegmentoF; I am adding a SegmentoB branch in front of it.

Two smaller fixes. First, hiding column 1 (the line number) happens inside the cell-formatting handler, so it runs on every painted cell. It belongs right after `gridView.DataSource = dt`. Second, in `limpaCampos` the filter checkbox is unchecked near the end, after the grids are cleared. Unchecking reruns the analysis and refills them. So I uncheck first and let the rest of the method clear what that run produced.

The form's `components` field is initialised by the designer's `InitializeComponent` and probably declared on that side too. The declaration here goes, to avoid a duplicate member. Related counter fixes elsewhere, such as the GCB240 Y08 counter using the GCB240 occurrence table, are needed for the totals to be right, but they sit outside this method.

Tests should pin down several things. For a mixed GCB240 file, the total equals the sum over lines, and the red lines and filter set are exactly the lines with a nonzero count. Y subtypes other than 08/50 add zero. ACC240 J52 adds zero. Blank lines and short trailers add zero without throwing. COV150 F lines of another version add zero. GCB400 uses the pre-check counter when the file is not "Retorno". Clicking a line with an unexpected record type shows the "Erro de layout" row and "Não identificado". Clearing with the filter checked leaves every grid empty.